Tapping, filtering or sorting the zone list can go wrong on section header and info rows, because those code paths read every row's offering. These rows should behave safely, a tap on one should do nothing, and each row must still get its proper template.

Right now OnSelectTemplate picks ZoneItemTemplate whenever a ZoneItem's AppOffering is non-null. Otherwise it falls through to the header or info template. Header and info rows are built through the ZoneItem(header, info) constructor, which leaves AppOffering null. The list's filter, sort and tap read the offering of every row, so those rows are the weak spot. Guarding each of those callers would spread null checks around. I would rather have that constructor give such rows an empty AppOffering with no ticket code. Once that is done, a non-null offering no longer marks a zone row, and the selector has to decide some other way.

The selector will treat a row with a null Header as a zone row, since only the offering constructor leaves Header unset. I still need to check how info-only rows are built. If one can have a null Header and only Info text, this test would hand it the zone template, and I would have to check Info too. The class summaries on both the selector and ZoneItem need updating. A test should tap "Senast valda zoner" and confirm the screen stays on ZoneView. It should also clear a search and confirm the nearest zones come back.